The wellbeing data service still builds its historic activities (intensity, activity, resting, steps) under the old period set: last 12 hours, yesterday, last 7 days and last 30 days. The screens now ask for Day, Week, Month and Year, so the history charts and totals can find no matching data. The service should produce tracked-activity history for those four periods, in the same form the rest of the wellbeing feature asks for, so the charts and totals show data.

Right now the method starts an empty list of `HistoricActivity` and fills it with four calls to `ActivityTrackingCalculator.CreateHistoricActivity`, one each for `Last12H`, `Last7Days`, `Yesterday` and `Last30Days`. It then adds the interaction history from `SocialActivityHistoryCalculator.CalculateHistoricActivities`. The view models now call `ForHistoricPeriod` with `CurrentHistorySelection` set to `Day`, `Week`, `Month` or `Year`. The hearing view model also looks up `DefaultMaxValuesPerHistoricPeriod[historicPeriod]`, and that lookup throws for a period with no entry. So the producer has to emit entries under the same four periods the consumers use.

I'm mapping the periods the same way the random test-data generator does: `Last12H` becomes `Day`, `Yesterday` becomes `Week`, `Last7Days` becomes `Month`, and `Last30Days` becomes `Year`. That keeps real and generated data lined up. I could translate the old periods inside each view model, but that would spread the mapping across every screen, so I'm fixing it here at the source. The four steps stay in their current order, now Day, Month, Week, Year, so the order of entries in the result doesn't change. The step comments need updating as well.

Some things still need checking. `CreateHistoricActivity` probably switches on the period to choose its time windows, and those windows have to mean a day, a week, a month and a year, not just carry the new names. The social step says it covers "all HistoricPeriod", so it probably iterates the enum and should be checked for any leftover old values. A test should confirm that each tracked activity has entries for all four new periods, that no old period values appear, and that the view-model lookups for each selection find records and don't fall back to the defaults.